The clsVbnet tests build their password table and photo_table field table by hand, and those hand-made tables use a different shape from the ones the database readers now produce. The fixture should use the same password and per-table field-table shape as real reads, so the generator is tested against realistic input.

Right now photoGenerator builds a two-column password table with only pass_id and pass_field_type. It then builds a photo_table with field_tablename, field_web_control_type and pass_id_passwordtable, and fills in "text" and "file" by hand. The readers now fill the dataset through the shared addField and createFieldTables helpers. Those give password the columns pass_table_name, pass_field_name and pass_allownull, and give each field table field_fieldtext and field_allownull as well. So the test fixture has drifted from what clsVbnet actually gets, and any code that reads the newer columns would fail here or go untested.

Rather than adding the missing columns by hand, I'll call addField for title (varchar, not nullable) and photo (binary, nullable), then createFieldTables. Form1.password_table then points at ds.Tables("password"), and gen.dt at ds.Tables("photo_table"). This way the fixture keeps following the helpers if they change. The text/file mapping comes from createFieldTables and the pass_id numbering starting at 1 comes from addField, so the existing assertions should still hold. I should check that no test relies on the old column order.